The in-process kernel test class has grown past its focus. Alongside the cache, announce and menu-ordering checks, it now tests voting, per-channel layout visibility, and switching a custom admin menu on and off. To support the layout test, its setup also writes an extra layout config file. These tests change shared database rows and config files that other tests also read. The class should be cut back to its core checks, and menu ordering should be tested by itself. That keeps the suite small, independent of test order, and easier to maintain.

Right now the class's setup writes the module/menu config and then a second file, Config/AdminLayout/LayFull/ArticleSetting_1.config, which holds a List section and a Detail section of Title, Author and Hits elements. Only ChannelLayoutHidesOnlyTheElementsOfThatForm reads that file. It calls JcLayoutConfig.Update to hide Hits and then show it again for channel 1. VoteCountsTheChosenOptionOfTheCurrentTheme inserts a theme into JT_VoteTheme and adds two options. It makes that theme the current vote, casts votes, and renders a JcVoteInfo template. AdminMenusAreReorderedAndSwitchedInMenuConfig reorders menus and also toggles menu "1_1" twice through SetCustomMenu.

All three of these reach shared state. The vote test leaves a theme behind and changes which vote is current, and it does not clean up. The layout test rewrites a config file and depends on restoring Hits to visible at the end. The SetCustomMenu calls flip a menu flag in the same menu config that the ordering assertions read. Their expected results ("0" and then "1") hold only if nothing else has touched that flag first. That couples the class to test order and to helpers that this class was never meant to cover. I want it to keep only the cache, announce and menu-ordering behaviour.

One option is to keep these tests and add teardown for each one. That would mean deleting the vote theme, resetting the current vote, and rewriting the layout file. It adds bookkeeping for features that don't belong in this class. Dropping them is simpler. I still need to check whether voting, layout visibility and custom-menu switching are exercised anywhere else in the suite. If they are not, that gap should be noted rather than assumed away.

Once the tests go, the layout config write in setup has no reader and can go too. The usings for System.Collections.Generic, Just.CmsKenel.DAL.Vote and Just.CmsKenel.Model were there only for these tests. They become unused and should be removed. System.Linq stays, because the menu test still projects with Select. The menu test should be renamed to AdminMenusAreReorderedInMenuConfig, since it no longer switches anything.

Edge cases in what remains: the menu test must still restore the original order itself. It swaps modules 2 and 1, asserts "下载中心" then "文章中心", swaps back, and asserts the original order. It then checks that SetOrderMenu returns false for a nonexistent module "9". That last assertion used to follow the SetCustomMenu toggles. Now it follows the restore directly, which should not change its meaning. The module config written in setup still contains the "1_1" menu under AdminMenus. That is harmless even though nothing toggles it any more.

The test that remains should pin down three things. Reordering is visible through GetMenuList. A second call reverses the first. An unknown module id is refused. Across the rest of the suite, the same cleanup removes a few tests that depend on the environment, such as culture-formatted dates and the exact server error text. Shared helpers move onto the site fixture, and raw SQL strings give way to parameters. After the change I should run the whole suite in more than one order to confirm that the remaining tests no longer depend on each other's leftovers.